The btp_IsAssignable entry point for SaveOptions doesn't guard against exceptions. If resolving the handle throws, the exception escapes across the native boundary instead of being reported. It should report failures and return an error code, the same way the neighbouring entry points do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a SaveOptions. The doc comment even says that no try block is there, so a conversion exception isn't caught. That is inconsistent with the method just above it. That method catches PyInterruptContextException and returns -1. It passes any other Exception to ExchangeHost.ReportException and also returns -1. An unhandled managed exception crossing into the native caller is probably fatal or at least unreportable.

I'll wrap the existing expression in that same try/catch pattern rather than inventing a different error convention. That way callers can treat -1 uniformly across all exported entry points. The outdated summary comment has to go. The same unguarded pattern probably exists in many other generated wrappers, such as PreviewOptions, list and array types, and exceptions. Those need the identical treatment. A test should pass an invalid or null handle and expect -1 with the exception reported. A valid SaveOptions handle should still yield 1, and another type 0.